Right after a scene loads, the first screen's texts are printed in the same frame as the load, probably before scripts have filled them in. The first screen should instead appear on the following frame, with each text showing its settled value.

Today, when `sceneLoaded` is true, `PrintTexts` resets each Text's entry in `shownText` to an empty string and its `shownAt` to -1. The following `TryGetValue` then finds that fresh entry, so `last` is empty and the comparison runs in that same frame. Every non-empty text prints immediately on the load frame. That frame probably still holds placeholder or initial values. The once-a-game-second limit could then hold back the real values.

I will fold the scene-load reset into the unseen-text branch and skip the rest for that frame. On scene load, each text gets `shownText` set to empty, `shownAt` set to -1, and then `continue`. On the next frame `last` is empty, so any non-empty value differs and is printed. A text first seen mid-scene keeps its old behaviour: its current value is recorded silently. An empty text after load stays unprinted, as before. A test should check three things: nothing prints on the load frame, the next frame prints each visible text's value, and a text first seen mid-scene is not printed on first sight.